The main window picks its panes by bare integers. SelectPane, the keyboard routing, the placeholder check, the account refresh and the callers elsewhere all compare or pass 0, 1, 2, 3 and 4, and nothing says which pane each number means. A reader has to guess that 2 is the mirror folder or 4 is the account page. A reordering of the rail could quietly send clicks, toasts or the start pane to the wrong place. The wanted outcome is for every pane reference in the window to name the pane it means, with behaviour left exactly as it is today.

Today the shell keeps the current pane in `_pane` as an int, and `SelectPane(int index)` takes an int. Every check against them uses a literal. `index != 0` closes the viewer. 2 refreshes `_mirrorPage`, 3 loads settings and the cache, and 4 refreshes the account. `_pane != 0` gates keyboard routing, and `_pane == 0` gates the placeholder. `RefreshAccount` and its recount loop test `_pane == 4`. Callers in the other parts of the window pass 1 for Downloads from the toast action and the download button, and 2 from the account page's ChooseFolderRequested. The startup path falls back to 0 when WindowShot gives no pane. None of these says what it means, and they all have to agree on one ordering.

I plan to use a named pane enumeration, `ShellPane`, with Gallery, Downloads, MirrorFolder, Settings and Account, whose values match the current indexes. I will cast it to int at each comparison and call site. I am deliberately not retyping `_pane` or the `SelectPane` parameter. `Diagnostics.WindowShot.Pane(_args)` returns a nullable int that feeds straight into `SelectPane`, and the rail likely works by position too. Changing the signature would spread the change into those places. The casts keep this change purely a naming one.

The main risk is a wrong mapping, so each enum value has to equal the literal it replaces. Gallery must be 0, Downloads 1, MirrorFolder 2, Settings 3 and Account 4. The do/while recount in the account code must still exit once the user leaves the Account pane. The keyboard-routing condition must still reject every pane except Gallery. The other partial files of MainWindow change in the same way. One of them refers to `Shell.ShellPane`, so its namespace qualification needs a check. I should also search for any remaining bare pane literals, such as in PaintRail or the WindowShot handling, that still need a look.

A test should pin the numeric values of the enum to the current pane order. It should also check that selecting each named pane triggers the same refreshes as before. For example, selecting Account runs the account refresh, and selecting any pane but Gallery closes the viewer.